In the wrestling match scene, a weapon should be picked up only when the fighter is actually touching it, and only for as long as that contact lasts. Today pickup ignores contact entirely. The test scene needs chairs and tables that the fighter's trigger can detect, so that pickup-by-contact can be exercised.

The scene builder gives the fighter a PlayerCollider with a BoxCollider and a ChairController. It then creates the Chair and Table pickup items as bare GameObjects, tagged and positioned, with no collider. ChairController is moving away from picking the nearest active item by distance. It now remembers the weapon its trigger entered and forgets it on exit, and that weapon is the one taken up. For trigger callbacks to refer to the Chair and Table at all, each of those objects needs a collider. So I am adding a BoxCollider to both when they are built. A box matches what the fighter and enemy already use.

I am not changing their tags or positions, because the OnTriggerEnter check matches on the "Chair" and "Table" tags. The tests should confirm three things. Entering a weapon's trigger shows the WeaponArrow. Pressing PunchesButton parents that weapon under Player and produces the expected attack after 0.7 seconds. After exit, the arrow hides and a punch is an ordinary attack.